On the Operate64 form, editing the motion parameter boxes (Position1, Distance, Maximum_Velocity, T_Acceleration, T_Deceleration, S_Acceleration, S_Deceleration, Move_Delay) has no effect. The code written to store each typed value for the chosen axis, or to warn "Float Number required " when the text is not a number, never runs. As a result, whatever the operator types is not carried into the stored parameters. Each box should trigger its own edit logic when its text changes, the same way the equivalent boxes on the other operate forms are being hooked up.

Operate64 already has a TextChanged routine for each parameter box. Each routine has the eventSender/eventArgs signature, exits early unless DefInstance.IsInitializing is True, exits when para_flag = 1, uses On Error GoTo L0 for conversion failures, and shows "Float Number required " in the L0 block. The problem is that none of these subs carries a Handles clause. I see nothing that ties them to the controls' TextChanged events, so they appear to be dead code: typing in a box changes the text and nothing else. Before relying on that, I still want to search the form for any AddHandler calls.

The fix that fits this codebase is to add a Handles clause to each sub, naming the matching control's TextChanged event. The same treatment is going into Operate54 and Operate02 for their TextChanged and CheckedChanged handlers, so using Handles keeps the forms consistent. The other way would be to add AddHandler calls in the constructor or in Load. That would put the wiring far from the handlers, and a call is easy to miss when a control is added. Handles keeps each handler and its event on the same line.

Handles only compiles if each control is declared WithEvents in the designer partial. I need to check that Position1, Distance, Maximum_Velocity, T_Acceleration, T_Deceleration, S_Acceleration, S_Deceleration and Move_Delay are all declared that way. I also need to confirm that no AddHandler for the same events exists anywhere in the form. If one does, adding Handles would make each handler run twice for every keystroke, and the second run could raise a duplicate message box.

Once the handlers are live, setting a box's Text from code, for example when the form loads or when the chosen axis changes, will raise TextChanged as well. The para_flag = 1 guard looks like the intended way to stop those refreshes from writing back into the arrays or popping the float warning. I should check that every code path that fills these boxes sets para_flag around the assignment. An empty box or a lone minus sign mid-typing will now reach the conversion and can trigger the "Float Number required " message, so I should try that path by hand. I am leaving the handler bodies and the IsInitializing condition unchanged here. Whether that gate behaves as intended is a separate question worth a look.

This file only needs the Handles clauses; the bodies stay as they are. Operate64 has no Position2 handler in the visible part, so I will not invent one. The sibling forms are being updated in the same spirit. Operate54 also switches its guard from Me.IsInitializing to DefInstance.IsInitializing, which this file already uses.

A test should open the form with conditions under which the guards let the edit through, type a valid number into each of the eight boxes, and confirm that the stored value for intChoiceAxisNo changes. It should confirm that nothing is stored while para_flag is 1. It should also confirm that non-numeric input produces the "Float Number required " message exactly once per edit, which also catches accidental double wiring.